The remoting wrapper for the DX9 vertex shader is cluttered with casts that do nothing: return values and arguments are cast to the types they already have, Impl is re-cast to IIVertexShader just to call Initialize, and the null check in Equals goes through object. The clutter makes the forwarding harder to read and review, and hides the few conversions that actually matter, namely unwrapping proxies through IImplementable. I want these forwarding methods reduced to their plain form, matching the cleanup in the sibling wrappers, with no change in what any call passes or returns.

Each private _ImplIDX9VertexShader method forwards one call to Impl. Before it does, it unwraps reference arguments with (X)(arg as IImplementable)?.Implementation. It also casts every value-typed argument and every result to the type it already has. For example, (Int32)Impl.ConfirmDevice(...) returns Int32 from a method declared to return Int32, and (bool)Impl.CanTryStrips returns bool. AddLine gets (IntPtr)vert and (Int32)vis, AddTriangle gets (UInt32)index and (IntPtr)edgeVis, and EndLines and EndTriangles get (GlobalDelegates.Delegate27)fn. These are identity conversions. They compile to nothing and only add noise around the one conversion that counts, the unwrapping.

My plan is to drop the identity casts and leave every ?.Implementation unwrap exactly as it is. That unwrap is what keeps the native side from seeing remoting proxies. Its null behaviour is documented in the comments: an argument that is null or not IImplementable becomes null. This differs from the sibling IDX8 wrapper, which uses a ternary on null and then reads .Implementation directly. I am not going to make the two files consistent in that respect. Switching styles here would change what happens for non-IImplementable arguments, and this cleanup is meant to change nothing.

The two Initialize forwarders call (Impl as IIVertexShader).Initialize(...). Calling Impl.Initialize directly is only equivalent if the declared type of Impl already exposes both Initialize(IMesh, IINode) and Initialize(IMNMesh, IINode). That probably holds through inheritance from IIVertexShader, and the sibling file makes the same simplification. I still need to confirm it for this Impl's type. I also need to check that no other Initialize overload on that type, for example from a hardware-shader interface, makes either call ambiguous or binds it differently. The old form threw a NullReferenceException if Impl somehow was not an IIVertexShader. The new form is checked at compile time, so that runtime path goes away instead of behaving differently. The comment above the first forwarder says the cast picks the interface's overload, so it needs rewording once the cast is gone.

In Equals, ((object)other) == null becomes a plain other == null. other is typed as an interface, so probably no user-defined == operator applies and the check stays a reference comparison. I should confirm this, because the comment above the check explicitly cites the object cast as protection against an overloaded ==. That comment must then be updated or removed so it does not describe code that no longer exists. The (bool) on this.Impl.Equals(...) also goes. I leave ((IImplementable)((object)other)).Implementation as it is. A non-null other that is not IImplementable still throws InvalidCastException, and this cleanup should not touch that behaviour.

Beyond the comment edits above, nothing else in this file needs to change. The delegate declarations and handler fields keep their signatures. The sibling wrappers for IDX8VertexShader, the dual vertex shader and the hardware shader are getting the same kind of tidying. I should keep the style roughly consistent across them without changing how any of them unwraps arguments.

Since all of this is meant to be behaviour-neutral, a test should pin the observable forwarding. ConfirmDevice, SetVertexShader, NumMultiPass and CanTryStrips should return exactly what a fake Impl returns. AddLine and AddTriangle should pass pointers and integers through unchanged. EndLines should hand over the same delegate instance. Both Initialize overloads should reach the matching overload on Impl with unwrapped mesh and node. Equals(null) should return false, and Equals on a wrapper of the same implementation should return true.